Opening an event channel a second time, whether after a close or after a failed open, subscribes the COM adapter's general event handler again, so every event is forwarded twice or more. Reopening should leave exactly one subscription, so each event reaches listeners once.

In the open method, `comAdapter_COMAdapterGeneralEvent` is attached to `_comAdapterOfSet.COMAdapterGeneralEvent` on every successful call, even when registration failed. Close never detaches it. Each reopen therefore stacks another delegate on the same adapter, and every event is bubbled once per open. The same attach-only pattern sits in several sibling process-layer classes, so they all need the same treatment.

The smallest fix is to unsubscribe the same handler immediately before subscribing it. In C#, removing a delegate that is not in the invocation list is a no-op, so the first open still works. Later opens replace the old subscription instead of adding to it. This avoids a flag tracking whether we subscribed and avoids touching close, which stays as it is. Events arriving while the channel is closed are presumably still gated by the opened-state check; that still needs a look per class.

A test should open, close and reopen, including after a failed open, then raise one adapter event and assert the listener fires exactly once.